The profile code cannot run on a machine without the Windows system libraries. Group checks, logon and handle closing all call advapi32 and kernel32 directly, so they probably fail at the first call instead of answering. The project should build and run there with the same callers unchanged. Membership of a group should come from the machine's local groups. A logon with any credentials should fail the way unknown credentials do. The catalog export and the boost calls should not stop the build when their components are missing. This matters because profiles must keep working on that platform.

Right now the ProfileData class declares its native calls as empty-bodied functions with DllImport attributes, or as Declare statements. The declarations are OpenProcessToken, OpenProcess, LookupAccountName, CheckTokenMembership, LogonUser and CloseHandle. IsMemberOf probably chains the first four to look up a group's SID and test the process token against it. On a system without advapi32 or kernel32, the runtime has nothing to bind these to. So a profile check probably breaks at the first call instead of returning a yes or no.

I want to keep every signature as it is and give each function a managed body. That way IsMemberOf, the logon path and their callers need no edits. I could rewrite IsMemberOf to read groups directly, but the existing flow relies on the API's two-call pattern. LookupAccountName is called first without a buffer to learn the sizes, then again with one. Keeping that behaviour inside LookupAccountName leaves the caller's logic untouched.

For LookupAccountName, I read the local group list from /etc/group. I keep only lines that split on colons into more than three fields. I find the group by name and build a SecurityIdentifier of the form S-1-5-21-0-0-0- followed by the group ID. If the group is not found, it returns False. If Sid is zero or cbSid is smaller than the SID's binary length, it sets cbSid to that length and the domain length to the machine name length plus one, then returns False, as the API does. Otherwise it copies the SID bytes into the buffer, appends the machine name as the domain and reports SidTypeAlias. CheckTokenMembership reverses this. It turns the SID back into a string and finds the group whose built SID matches. It then sets IsMember when Environment.UserName appears in that group's comma-separated member field, and always returns True. OpenProcessToken hands back WindowsIdentity.GetCurrent().Token, and OpenProcess returns the process ID as the handle. Neither value is really used further, since membership is decided from the current user name.

Some edge cases need care. A missing /etc/group gives an empty list, so the lookup fails cleanly. If two groups share an ID, CheckTokenMembership's Find by SID returns the first one, which may not be the group LookupAccountName found by name, so the lookups need not stay consistent. An empty member field splits into a single empty string, which never matches a user name. LogonUser sets phToken to zero and returns False, so callers treat it as a failed logon. CloseHandle just returns True. ImpersonateUser declares its own LogonUser and CloseHandle and needs the same treatment.

Two other spots block the build. The catalog export through Galtarix.DBCopy.AcisDbXmlConverter should compile only when that component is included, so I wrap it in a conditional compilation block. The CBst type the project builds against does not expose IsBoostActive, Boost or Revert, so declaring oWinboost as CBst would not compile. Typing it as Object makes those calls late bound. That needs Option Strict to be off in this file, which still needs a look.

A test should pin down the sizing call. Passing a zero Sid should return False with cbSid set to the SID's binary length. A second call with a buffer of that size should succeed and produce the same SID that CheckTokenMembership accepts. A test should also show that IsMember is true only when the current user is listed in the group's member field. An unknown group name should return False. LogonUser should return False with a zero token.